The smartcard transport code is misleading to read. The success status-word constant for SW1 0x90 is spelled with a zero where an "O" belongs ("0K"). The CTAP command chaining logic reuses that status-word constant to pick the APDU class byte, so a response status value is being borrowed as a request header value. The behavior is correct, but anyone maintaining the chaining or status checks could easily be confused or break it. The names and values should say what they actually mean.

Right now the class defines APDU_SW1_SUCCESS_0K = 0x90. The spelling is a typo with a digit zero. IsApduStatusSuccessOK compares SW1 against it. Separately, the chunking loop sets apduClaChainBit to APDU_SW1_SUCCESS_0K when ctapCommandRemainingBytes exceeds BYTE_LENGTH_APDU_DATA_MAX, and to 0x80 otherwise. It then assigns that to CLA. It only works because the chaining CLA happens to equal the success SW1. The two meanings are unrelated. One is a status word from the card, the other is a command class with the chaining bit set. The variable name also suggests a single bit when it holds the whole CLA byte.

I rename the constant to APDU_SW1_SUCCESS_OK and update its use in IsApduStatusSuccessOK. In the chaining expression I write 0x90 and 0x80 literally. That matches the existing comment, which already describes the CLA values as 0x90 and 0x80. I also rename the variable to apduCla, since it is the full class byte. I considered adding a dedicated CLA constant, but two literals sitting beside a comment that explains them read clearly enough. The strict greater-than comparison stays as it is, so an exact multiple of the chunk size still ends with 0x80, as the comment's 480-byte example says. Other files get similar clean-ups that name CTAP constants and clarify variables, so any remaining references to the old constant name probably need a look.

Nothing should change at runtime. A test should pin the chaining behavior: a payload over BYTE_LENGTH_APDU_DATA_MAX produces 0x90 on every chunk but the last, which uses 0x80. A payload of exactly that size goes out as one 0x80 chunk. A 90 00 status word is still recognized as success.